If the local notices file can't be read or contains malformed JSON, the notice store currently behaves as if there were no notices. The next delete or other update then saves an empty list over the file and loses every stored notice. A damaged file should be left untouched, and the failure reported.

Right now `LoadUnlocked` returns an empty list when the file doesn't exist. It also has a bare `catch` that turns any failure into an empty list, whether an IO error or a deserialization error such as a non-integer `Id`. The read-modify-write callers can't tell "no notices" apart from "couldn't read notices". So something like `Delete` loads nothing, removes nothing, and writes the empty list back, destroying the real data.

I'll narrow the catch to `FileNotFoundException`. A missing file is already handled by the `File.Exists` check, and the narrowed catch still covers the file disappearing between that check and the read. Everything else now propagates, so no write happens. I prefer this to keeping the swallow and adding a "don't save" flag, because every caller would then have to remember to honour that flag.

I'll document this on the method and apply the same narrowing to `MetroProcessedStore`. Its import caller must turn the exception into an error message instead of re-offering every invoice. The callers of the notice store and the public `Load` still need a look to see how they cope with the exception. A test should write a malformed store, confirm that `Delete` throws, and confirm the file content is byte-for-byte unchanged.